A GdtAnnotation can be read but not rebuilt. Its feature and its free-state, statistical and to-be-inspected flags are read-only. Loading a saved annotation does not restore the flags, the feature or the annotation plane vector, even though they are written when it is saved. The pattern zone treatment (CZ/SZ), the ISO united feature and the opposed-points criteria cannot be reached from managed code at all.

Annotations should be fully editable through this wrapper and should round-trip through persistence, so that a loaded annotation evaluates the same way as the one that was saved.

Today the wrapper holds a native pointer, m_pGDTAnnotation, and only exposes getters. Feature returns the cached m_pGdtFeature. IsFreeState, IsStatistical and IsToBeInspected return true when the native annotation is null, and otherwise read the native value. As the existing comment says, GetIntegers then saves those flags as 1. Nothing at this level overrides LoadObject, so the integers, the feature and the related objects that the Get* methods write are never read back. Callers also have no way to set them.

I am giving each flag a setter that forwards to SetFreeState, SetStatistical and SetToBeInspected on the native interface. The Feature setter does two things. It stores the managed feature, and it hands the feature's native object to the annotation through SetFeature, so evaluation works on the same feature. It passes null when the value is null. I keep the same null-pointer pattern the getters use: a setter on an annotation with no native object quietly does nothing, except that Feature still caches the managed reference. In the same style I am adding PatternZoneTreatment (cast to and from int, default NotSpecified), IsoUnitedFeature (default false) and OpposedCriteria (default 0.0). I am also adding Get/SetAnnotationPlaneVector. The getter returns null unless the native side reports a vector. Setting null calls the native setter with the flag false and zero components, which clears the vector rather than storing a zero vector.

LoadObject calls base.LoadObject first and bails out if that fails. It does not check the version itself, because the derived class owns and has already checked it. It then walks the integers by name, restoring the three flags as "non-zero means true" and the pattern zone treatment by casting through int. It takes features[0] as the annotation's feature, since GetFeatures writes this annotation's feature first and GdtObject writes none. It finds the first "AnnotationPlaneVector" entry in the related objects and stops there. Every collection may be null, and a feature entry that is not a GdtFeature is ignored. IsoUnitedFeature and OpposedCriteria are not restored here. I still need to look at what the Get* methods actually write, to confirm the names and whether pattern zone treatment and the plane vector are emitted at all. Otherwise the loader reads nothing.

I qualify every native type as global::GDTAnalysis, including MultipleAnalysisUpdate, which was unqualified before. The native core is now a C# GDTAnalysis namespace. Rooting the name guarantees it binds there, not to anything under MidaVex that could shadow or confuse the lookup. I could have added a using alias instead. Explicit qualification keeps each declaration readable on its own and matches how the geometric tolerance wrapper is being written.

DisposeManaged already calls DisposeUnmanaged. I am giving it a body that erases the annotation from the map via ClearFromMap and drops the feature and multiple-analysis references. It does not free the native annotation, because the derived class owns that object. The native side needs SetFeature, the flag setters, the new properties and the plane-vector pair. GdtFeature needs GetNativePointer, which probably exists, but I need to check. Derived classes that override LoadObject have to call the base so that this level runs.

Tests should save an annotation with non-default flags, a feature, a pattern zone treatment and a plane vector, load it, and compare. They should check that clearing the plane vector makes the getter return null. They should also cover setters on a wrapper without a native object, and a load with null or empty collections.